The migration that moves firewall datapoints from the Sato-CLNX-only template to Sato-Firewall-Datapoints maps the ICMP type datapoint to a misspelled target name ending in "IcmpTyp". Migrated devices therefore lose or mis-point that setting. The target key should match the real datapoint name so the ICMP type value carries over.

The datapoint mapping in this migration pairs each "Sato-CLNX-only#..." key with its "Sato-Firewall-Datapoints#..." counterpart, and every entry keeps the same suffix on both sides. The exception is netSecAllowAddIcmpType, whose target is written "netSecAllowAddIcmpTyp", missing the final "e". That is a typo. When the migration runs, the ICMP type value is probably written to a name that no real datapoint has, or the lookup fails, so the allowed-ICMP setting does not survive. Fixing the string so both sides read netSecAllowAddIcmpType is the whole fix. No rename elsewhere is needed, since the other entries already use the correct names.

One thing still needs a look: whether this migration has already run anywhere and left a stray "IcmpTyp" record behind. If so, cleaning that up would take separate handling. A test should check that every mapped target has the same suffix as its source, and that it names a datapoint that really exists in the firewall template.